Since the camera started snapping to the player, two boss/hazard tests in this file no longer hold. The river hazard test does nothing because the camera sits at the river's start. The laser test checks the boss's facing one frame too soon. Both tests should pass again and still check what they were written to check.

The shared Scene.Load helper now puts the camera at the level's left end, at position (0, 0), and snaps it there. That keeps a new level from inheriting the previous level's player position. In the mastodon river test, though, the player is at 900 and the hazard at 1000. With the camera parked at the left end, the hazard starts nothing, so the mastodon never shows up. I could move the spawn positions, but the test is about the hazard reacting to mainBranch. So I set GameManager.Camera.target.x to 740 and call snapToTarget before the first steps. That puts the camera where a player at 900 would really be viewing.

In the laser test, the boss's turn to face left apparently lands one frame after the MA2Laser is deleted under the new ordering. I add a single TestLevel.Step before asserting Direction.LEFT. It is one frame, not a loose wait, so the test still fails if the turn never happens.